When the editor's Run sends a program line by line to the debug terminal and the controller refuses a line, that refusal should be recorded in the error log. The log entry should identify the line number and its text, so the user can find which line failed after the run finishes.

Today the run goes through every line and puts the controller's replies in the simulator's result window. The existing test checks the echoed "1: VA Q1 = 5" and "3: PR Q1 12". It also checks that the run stops and that iHighlightedLine ends at 0. Nothing covers a line the controller rejects, and nothing ties such a rejection to the error log that tsbtnErrorLog opens. I need to check how the run loop handles an error reply. It probably shows it like any other reply, and it still needs a look whether it adds anything to the log at all.

I will extend the existing run test rather than write a separate one, because it already has the Debugger fixture and the wait on bPgmStopped. The test adds a fourth line, "ZQ 5", which the controller should refuse. After the run stops, it clicks tsbtnErrorLog and asserts that the result contains " line 4: ZQ 5 -> ". That pins the one-based line number, the line text and a separator before the controller's message. I will not assert the message text, since that comes from the controller. The run must keep going to the last line after a refusal and still clear the highlight, and the earlier assertions still check that.